When the language settings page opens on top of a page that disabled the shared F3 or F4 buttons, those buttons stay disabled. The user then cannot confirm with OK or leave with Back. The language page should always offer working OK and Back buttons, whatever page it was opened from.

The language settings form uses the shared function-key buttons from mEmbeddedFormController. When it sets itself up, it only relabels them: F2 gets an empty translation, F3 gets "OK" and F4 gets "Back" through Translator.GetTranslation. It never touches their Enabled state. These button objects are shared across embedded pages, so any page underneath that turned F3 or F4 off leaves them off. That probably happens on a page with nothing to confirm. The user then sees labelled buttons that do nothing.

The fix is to set GetButtonF3().Enabled and GetButtonF4().Enabled to true in the same setup block, next to the relabelling, with a short comment explaining why. I leave F2 alone, since it has an empty label here and its state is not part of this problem. A test should open this form after another page has disabled F3 and F4, and check that both are enabled afterwards.